The fight-together unlock test plays its stage, skips the story and taps through the win report with its own copy of steps that the shared stage-winning helper in another test file already covers. That helper cannot yet handle stages that open with a story. It should, so this test can reuse the shared path and stay easy to maintain.

Today the test plays the stage inline after opening "Main 2". It taps MapPointObj, waits for TeamWnd, taps TeamWnd/m_Btn, then waits for DialogWnd and skips it. It then runs up to 180 seconds for BattleReportWin. For up to 60 seconds it taps either m_BottomTip or m_LevelUpWnd until the report closes, then taps MainScreen/m_DisAbleObj6 and waits for MainMapWnd to go away. The shared WinNextStage does nearly the same. However, it moves straight from m_Btn to waiting on BattleMain, so a stage with a story would stall behind the dialog. That is probably why this test kept its own copy.

I'll make WinNextStage wait for either DialogWnd or BattleMain, and skip the dialog only when it is present. That way one path serves stages with and without a story, and I avoid a separate story-only variant. In this test, the inline block becomes a single call to a clearing helper in the class. Before relying on it, I still need to check that the helper ends where this test expects: main screen back, map window closed. The assertions that follow must keep pinning the "Fight-together stages are open." message, exactly one popup, and the UnlockMessage-FightTogether pref set to "done".